Importing with a "Moved To Location" column but no "Movement Date" column gives no warning, though the reverse case does. Also, the Alternative ID menu item does nothing when clicked in the import wizard and the template editor. Both should work like their siblings.

The column check in frmImportWizard looks for "Moved to Location" with a lowercase "to". Everywhere else, including the reverse check just below it and the warning text, uses "Moved To Location". arrColumnNames.Contains is probably a case-sensitive string match, so the location-without-date warning never fires. I could make the comparison ignore case, but the column names are fixed headings, so matching the exact spelling is the smaller and more consistent fix.

The second problem is that AlternativeIDToolStripMenuItem_Click is wired with Handles NLISIDToolStripMenuItem.Click. Clicking Alternative ID therefore never calls MenuItemClick. NLIS ID may also be handled twice if it has its own handler, which still needs a look. frmEditTemplate has the same copy-paste wiring and gets the same fix. Tests should check two things: a file with only a Moved To Location column produces the Movements warning, and choosing Alternative ID sets the column heading in both forms.